The blood tests carry their own private helper for finding every GameObject with a given name. It duplicates the scene scan that the shared `Body` test helper already does for `Body.Count`. Two copies of the same lookup can drift apart, for example if one starts skipping inactive objects, and then the counts and the single-object assertions in the same test would disagree. I want one shared way to look up objects by name that every test file can use, and I want the blood tests to rely on it.

Right now `BloodTests` defines a private static `All(string name)`. It calls `Object.FindObjectsOfType<GameObject>(true)`, filters on an exact name match, and returns an array. That is the only reason the file imports `System.Linq`. The tests use it with `Assert.Single` and `Assert.Contains` on pools and splatters. Everywhere else they call `Body.Count`, which runs the same `FindObjectsOfType<GameObject>(true)` scan with its own `Count` predicate. The two paths happen to agree today, but nothing keeps them in step.

I'll move the array lookup into `Body` as a public `All(name)`, with the same include-inactive flag and exact-name filter. Then I'll rewrite `Count` as `All(name).Length`, so there is a single scan and the count can't drift from the enumeration. I could leave `Count` as it is and add `All` next to it. That would keep the duplication, just in a new spot. I could also keep the helper private in `BloodTests`, but other test classes probably want the same lookup, so it belongs in the shared helper. The cost of building an array just to count it is negligible in tests.

In `BloodTests` I remove the private helper and the `System.Linq` using. The call sites in J11, the wall-splatter test and the fade test switch to `Body.All`. Because the `true` argument is kept, inactive objects are still included, and the single-pool and contains-splatter assertions behave exactly as before. `UnityEngine.Object` is written out in full in `Body`, so there is no ambiguity with `System.Object` there. Other test files may also have their own copies of this lookup, and they still need a look.

The existing assertions are the real check. J11 should still find exactly one blood pool and a floor splatter facing up. The wall test should still find a single splatter on the wall. After `FadeAll`, exactly one pool should remain before the final run clears everything. Any test that pairs a `Count` with an `All` on the same name should now see consistent results by construction.